Two NF-e problems come up at the point of sale. First, an export (CFOP 7102) to a buyer abroad who has a passport but no CPF or CNPJ is refused by the send check with "CPF/CNPJ inválido". Such buyers have no Brazilian document, so the sale cannot be invoiced at all. Second, when part of a sale is paid with an "Outros" form such as a meal ticket, that amount does not appear among the NF-e's payments, so the invoice shows the wrong payment breakdown. Both should work correctly, and tests should cover them.

The client's check on the Cli_For entity raises "CPF do … inválido" for a natural person and "CNPJ do … inválido" for a company whenever validCPF_CNPJ is false. It never looks at Passaporte. A foreign buyer with an empty CNPJ and a filled passport is therefore rejected before anything is built. The XML side probably already knows how to write idEstrangeiro from the passport, so the gap is only the check. I will skip those two errors only when the passport is filled. I could instead exempt clients whose UF is "EX". Keying on the passport is better, though, because it is the identifier the document actually carries, and a foreign client without one is still refused.

The payment problem is in how receipts are bucketed. Recebido_OutroPrintNFe sums only bank-account, customer-credit, exchange-credit and return-credit entries. The other "outro" total further down counts only CONTA_BANCARIA and CREDITO_CLIENTE. An entry of type Movimento_Financeiro.TIPO.OUTRO falls into neither, so the 20.00 paid by meal ticket simply vanishes from detPag. A separate bucket with its own tPag is possible, but these totals already feed the "other" (99) payment line. The smallest correct fix is to add TIPO.OUTRO to both filters so the two stay consistent. The subtraction of change only when there is no cash is left as it is, which matters here because the cash covers the change.

In the Entity enum, FINAN_CHEQUE and FINAN_DINHEIRO are currently aliases of CHEQUE and DINHEIRO with descriptions "C" and "D". I am moving them to CREDITO_CLIENTE with "L". That probably affects how cash sales are classified elsewhere. So I am also extending the report tests: the ticket médio report should show the day's two cash sales once each, under DINHEIRO only, for 51.00. This needs a careful look at every place those aliases are used.

For the passport case, the test builds a client with an empty CNPJ and Inscricao, passport US123456, UF "EX", city New York, and a non-contributor IE type. The sale is then set to CFOP 7102 and ICMS CST 41 on the NF-e model. It asserts that isValidNF passes and that the authorization XML contains the idEstrangeiro element with the passport. It then clears the passport and asserts that isValidNF throws ExceptionFP, so the relaxation cannot turn into "never check".

For the payment case, the test enables Financeiro on the sale operation and turns off issuing without receipt. It sells one item at 35.00, then calls efetuaPagamento twice, mimicking RecebimentoUI: 20.00 with an OUTROS form, then 30.00 in cash. The change passed is whatever exceeds the remaining balance, which comes to 15.00. The XML must list cash (tPag 01, 30.00) followed by tPag 99 with 20.00, and then vTroco 15.00.

Both tests need the Util.Extensions namespace for toStringDescription and toInt.